The sound that should play when calibration finishes stays silent in Chinese, English and Japanese alike. Users get no audible cue that the calibration step is complete. The finish sound should play in whichever of the three languages is selected.

Right now the finish sound picks a clip by `OSCManager.LanguageIndex`: "0" for zh, "1" for en, "2" for jp. It opens that clip in `_mediaPlayer` through a `pack://application:,,,/Media/...` URI and then calls `Play()`. As far as I know, WPF's `MediaPlayer` cannot read media embedded as assembly resources through the application pack scheme. It needs something it can reach as a real file, so those opens probably fail quietly. I'd rather not extract each clip to a temp file before playing it, because that is more code for three short mp3s. Instead I'll switch all three URIs to `pack://siteoforigin:,,,/Media/...`, which resolves against the folder the app runs from.

That choice depends on the mp3s existing on disk. I still need to check that the Media files are marked as Content with copy-to-output in the project, and that the installer ships the Media folder next to the executable. Any other `MediaPlayer` call that uses application pack URIs probably needs the same switch.

The behaviour for a `LanguageIndex` outside "0" to "2" stays as it is: nothing is opened before `Play()`.

A manual test should finish a calibration in each language and confirm the matching clip is heard. It should also confirm the files are present in the build output.